Inventory items can be picked up but never selected, so the "use" handlers, which only consume an item whose selection flag is set, never fire in normal play. The selection frames are only ever hidden, never shown. Tapping an inventory icon should select that item, show its frame and deselect any other, so that items can actually be used.

Today the item handlers in Moves follow a fixed flag layout. ItemNget sets flag N plus a progress flag. ItemNuse checks flag 10+N, and when it consumes the item it sets 20+N, clears 10+N and hides WakuN. Nothing sets 10+N or turns a Waku frame on, and the summary comment says outright that the frames are never turned back on. That leaves the use path unreachable. I'll add one selection method that takes the item number rather than ten near-identical handlers, since the layout is purely arithmetic. It loops over 1 to 10, sets flag 10+i to i == number, and sets Waku i active the same way. This makes selection exclusive, and any selection flag left from earlier is cleared. I also need to update the summary comment so it no longer says the frames are never turned back on.

Tests should pin down two things. First, selecting item 1 sets flag 11 and shows Waku1. A following Item1use3no52 then consumes the item: it plays sound "4", sets flags 21 and 120, clears 11, hides Waku1 and Item1, and moves PanelRooms to x = -132500. Second, selecting item 3 after item 1 clears flag 11 and hides Waku1 while setting flag 13 and showing Waku3.